The failure-reporting code in Matcher is very hard to read. Every message passed to Debug.LogError is built through temporary locals like prefix, objectName, text and butGot, and every operand is wrapped in a redundant System.Object cast. A one-line message such as "Expected X to be truthy" takes several lines of noise, so reviewing or changing the wording is error-prone. I want these message-building sites simplified so each message is readable at a glance. The logged text, the order of its parts and when _failed is set must stay exactly as they are now.

Right now each failing branch in Matcher (truthy, falsy, equality, position, visibility) declares one or more System.Object locals holding literal strings or the result of UnityRuntimeServices.GetProperty(this._actual, "name"). It then chains Boo.Lang.Runtime.RuntimeServices.InvokeBinaryOperator("op_Addition", ...) calls, casting every argument and the final result to System.Object before handing it to Debug.LogError. The two pass/fail checks at the end also cast plain string literals to System.Object. The code works, but the casts and single-use locals bury the actual message text.

None of these casts does anything. The arguments to InvokeBinaryOperator are already object-typed, so a string literal or this._actual converts implicitly. Its return value is already an object, and Debug.LogError takes an object. The locals are each used exactly once, right where they are declared. So I can inline every local and drop every cast. The concatenation then reads left to right as "Expected ", the value or name, the phrase, and for equality and position the expected value and " but got " with the position.

I'm deliberately keeping the InvokeBinaryOperator chains rather than switching to string.Format, interpolation or plain C# string concatenation, even though those would be even shorter. The messages today are produced by Boo's op_Addition semantics. How that renders values like a null _actual, a Vector3 or whatever GetProperty returns may differ from what string.Format or ToString would give. Any such rewording would quietly change the log output that people and tests read. The goal here is readability with identical behaviour, so the runtime call stays and only the noise around it goes.

Evaluation order matters slightly because of the GetProperty call. Before, objectName was read into a local before Debug.LogError ran. After inlining, it sits in the second argument of the innermost InvokeBinaryOperator, and C# evaluates arguments left to right with nested calls first. So the name is still fetched first, followed only by literals and already-computed values (expected, position). Nothing observable shifts. The conditions themselves stay exactly as written: the EqualityOperator checks, the Vector3.Distance == 0 and != 0 tests, and the ToBool reads of renderer.enabled and _failed. The assignments of this._failed = true stay in the same branches.

For the two string-literal calls, dropping the cast still resolves to the same Debug.LogError overload. That is probably the object-taking one, because Debug.LogError has no string-specific overload as far as I know; it's worth a quick compile check. No other file needs to change, since the public surface of Matcher and its return values are untouched.

Tests should pin the exact logged text for each matcher in both the positive and negated forms. For example, a failing truthy check should log a message beginning "Expected " followed by the value and " to be truthy". A negated equality should log "Expected ", the actual value, " not to equal ", and the expected value. The position checks should include the object's name, the expected vector, " but got " and the actual position. Tests should also confirm that _failed is still set where it was, so the pass/fail assertions at the end keep logging "Expected to pass but failed" and "Expected to fail but passed" under the same conditions.